Amounts in ITF rows, such as insured amount, package value, retail premium, insurance cost, CA surplus lines tax and stamping fee, are sent with a dot as the decimal separator. When the service runs under a culture that uses a comma, like German, these values are misread or rejected. Parsing has to give the same result on every machine. A missing amount should produce the normal "Required value is missing" message and not an unexpected failure. A missing transaction code should produce the same message and not a crash.

Every amount property in this class follows the same pattern. The setter stores the raw string, compares it with "", and, for some fields, checks a regex first. It then calls decimal.TryParse(value, out decTemp) with no format provider. That overload uses CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, not the decimal separator, so "100.00" either fails or parses to the wrong magnitude. The input format is fixed by the file specification, not by the machine, so the parse should not depend on thread culture at all.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture on every decimal.TryParse in the class. That covers PackageValue, InsuredAmount, RetailPremium, TaxOnRetailCommission, TaxOnInsuranceProvisioning, InsuranceCost, CASurplusLinesTax and CAStampingFee, and it needs a using for System.Globalization. I could instead set the thread culture once at process start, but that only hides the problem. Each caller and each test runner would have to remember to do it, and the same bug would come back wherever the classes are reused. Decimal.Parse with the invariant culture would also work, but the existing flow relies on the TryParse boolean to build the validation message, so I keep TryParse. NumberStyles.Number is the default style for decimal parsing anyway. The only behavior I'm changing is the culture.

For the fields that run a regex before parsing, the regex probably already keeps out commas. NumberStyles.Number does allow thousands separators, so on PackageValue, InsuranceCost and the two CA fields, which don't use a regex, an invariant "1,000" now parses as 1000. That matches what a US-style sender would mean, so I accept it.

A null value also needs handling. In InsuredAmount, RetailPremium and the two tax setters, a null value passes the != "" test and reaches re.IsMatch(null), which throws ArgumentNullException. The catch then reports something odd instead of the required-value message. I'll switch those guards to string.IsNullOrEmpty so that null falls into the same branch as empty. The guards on PackageValue, InsuranceCost and the CA fields stay as they are here. decimal.TryParse returns false on null rather than throwing, so a null there still produces the format message and not a crash. I should check later whether those fields ought to report "missing" too. In the constructor, TransactionCode.ToUpper() throws when the code is null. A null-conditional call makes the comparison false and lets the normal validation report the missing code.

The same culture-dependent parse exists in sibling classes: the commodity item and total values, and two claim-amount setters. They get the same invariant-culture treatment in this pass, and the commodity values also get the IsNullOrEmpty guard. I should also search the project for any remaining bare decimal.TryParse or Convert.ToDecimal calls that parse incoming file text.

For tests, I want a helper that temporarily switches CultureInfo.CurrentCulture and always restores it. The existing valid policy row should be built under de-DE, with assertions that InsuredAmount is 100.00, PackageValue 120.00, InsuranceCost 2.50, CASurplusLinesTax 0.08 and CAStampingFee 0.01. Those would fail or come out wrong without the fix. I'll also add theory cases for a null InsuredAmount and an empty TransactionCode, both expecting the "-Required value is missing." message.